Private Xbox lobbies are published to the multiplayer activity as open to followed players instead of invite-only. The periodic player-count refresh also republishes every lobby as public. A new lobby whose player count matches the previous lobby's may never have its count published. Several Xbox Live handles are never released, an earlier social-group wait can hang forever when a second one starts, and sending invites after leaving the lobby while the picker is open crashes. Private lobbies should stay invite-only through every update, and these session operations should not leak, hang or crash.

Right now `GetXblMultiplayerActivity` always sets `JoinRestriction` to `XblMultiplayerActivityJoinRestriction.Followed`, whatever `aIsPrivate` was passed to `CreateLobby` or `UpdateLobby`. The per-frame path in `DoUpdate` also calls `UpdateLobby(mCurrentLobbyData.lobbyId, false, mLastPlayerCount)`, so a private lobby would be reported as public on every count change even if the first publish had been correct. I want to keep the privacy flag in a field, `mIsPrivateLobby`. `UpdateLobby` sets it after waiting out any in-flight update, and `GetXblMultiplayerActivity` reads it to choose `InviteOnly` or `Followed`. `DoUpdate` passes the stored flag back in instead of the literal `false`. I could thread the flag through as a parameter to `GetXblMultiplayerActivity`. But `DoUpdate` has no other way to know the privacy anyway, so a field is the one place of record.

The count problem comes from `mLastPlayerCount` surviving across lobbies. `DoUpdate` only republishes when the current lobby's player count differs from the recorded value. If a new lobby happens to have the same count the old one ended with, the comparison never fires. Resetting `mLastPlayerCount` to 0 in `CreateLobby`, right after `mCurrentLobbyData` is replaced, makes the next `DoUpdate` publish this lobby's real count. The existing caveat stays as it is: the count is recorded before the update completes, so a failed update is not retried until the count changes again.

Every call to `XblContextCreateHandle` in this class leaks its handle: setting the activity, deleting it, sending invites, and flushing recent players. Each of these hands the handle to an async call. So the safe place to close it is the first line of the completion callback, before any error branch, so both success and failure release it. The social user group made by `XblSocialManagerCreateSocialUserGroupFromFilters` also leaks. Once `XblSocialManagerUserGroupGetUsers` has filled the array, the group is no longer needed, and I destroy it straight away, before the result code is checked, so the error path frees it too.

Each call to the social-group load replaces `socialGroupLoadedTask` with a fresh completion source, so an earlier caller still awaiting the old one never completes. I'll switch to `??=` so a concurrent caller shares the pending source and one loaded event completes both. I still need to check that whatever completes that source also sets the field back to null afterward. Otherwise a later call would reuse an already completed source and skip the wait.

Sending invites reads `mCurrentLobbyData.Serialize()` inside the picker's result. The player can leave the lobby while the picker is open, and then that is a null dereference. A null check on `mCurrentLobbyData`, with a log and an early return, just after the picker's own failure check handles it.

For tests, the count test should move to a private lobby. It creates the lobby with `true`, updates to 3, changes the count and steps frames. It should confirm the count is republished at most once a second and that the activity still carries `InviteOnly` after the per-frame republish. That last check is what catches the hardcoded `false` in `DoUpdate`. It would also help to cover a second lobby starting with the same count as the first, and an invite sent after leaving the lobby.